Several test classes each carry their own private routine for walking the player with the left stick, read against the camera as the game does. The ride tests have one that walks to a spot on the ground. The display tests have another that walks towards or away from a student until a condition holds. The copies differ in step size and iteration cap, and every new test that needs walking would add another. I want a single shared way to walk the player to a point that any test can use, with the ride tests using it and behaving as before.

Right now `RideTests` has a static `WalkTo(Character, Vector3, float)`. It loops up to 1000 times. Each pass flattens the direction to the spot onto the ground plane and stops once that is within `near`. Otherwise it turns the direction into `Horizontal` and `Vertical` axis values by dotting it with the camera's right and forward, then steps the engine by 0.02. At the end it zeroes both axes. `DisplayTests` has a near copy that works towards or away from a student, runs up to 2000 iterations, and calls `Engine.Step()` with no argument. The logic is the same, but the two copies have drifted, and there is no single place to fix or reuse it.

The obvious home is the shared test `Game` class, next to `Game.Start()`, which every test already calls. I'd expose it as `Game.WalkTo(player, spot, near)`. The ride tests then keep their call sites and only gain the `Game.` prefix. I am choosing the point-and-radius form over the predicate form from the display tests because it is simpler. The display cases can be written as "walk to a far point" or "walk to within some radius of the boy". Those use distance from the player rather than from the camera, so I'll need to check that the radii still land in the right LOD bands. A general `done` callback would work too, but it only adds surface area.

Some details matter for the edge cases. The loop must give up after a bounded number of iterations rather than spin forever if the player is blocked. The axes must be zeroed on every exit, including the early `break`, or the next `Engine.Run` keeps walking. The bus test depends on that: it walks off and immediately asserts `isBus` is false, with no extra step. I'll keep the step size the ride tests used, 0.02, so the roundabout timing doesn't shift. I'll also check that moving the helper doesn't change which camera transform is read, since it is still `player.cameraTransform`.

The tests that pin this down are the existing ones. The roundabout test must still see the player boarding and being parented to `krutil`, rotating 65 to 75 degrees, and leaving. The bus test must still see boarding, riding along when the bus moves, and getting off, all with no engine exceptions.